After an invalid card-reader amount (Mablag_DA_K_DGKartkhan) is entered, the totals are recalculated before the cell is reset to zero, so they can be stale. The reset should come before the recalculation, so the totals and the error message match the "0" left in the cell.

In the card-reader handler's catch block, Calculate_J_DA runs first. Then one of two messages appears: the invalid-amount text when Error_From_Here is "From_Convert", or ex.Message otherwise. Only after that message is the Mablag_DA_K_DGKartkhan cell of the current row set to "0". So the recalculation still sees the bad or partial value, and the totals probably leave out the reset. The havale and sayer handlers have the same ordering problem and are being fixed together.

Both branches already reset the cell, so I can do one unconditional reset at the top of the catch, before Calculate_J_DA, and drop the two copies. This keeps the current behaviour, where even a non-convert error zeroes the cell. That differs from the other handlers, which guard the reset with Error_From_Here. A test should enter non-numeric text in the card-reader amount and check two things: the cell holds "0" when the message shows, and the totals from Calculate_J_DA count that row as zero.